After a page is popped or replaced, its MessagingCenter handlers still fire. An "AddToBasket" message then refreshes the basket on a page that is no longer shown, and a late Facebook access token can start a login from a stale page. Handlers should do nothing once their page is off screen.

The constructor subscribes to "AddToBasket" from SearchViewModel, ProductView, OrderBasketViewModel and FavouriteViewModel. Each handler calls refreshBasket on the SearchViewModel in BindingContext, and the SearchViewModel one also runs Anim. Nothing unsubscribes. So once the page leaves the navigation stack, MessagingCenter still calls these handlers and does work on a page that is off screen.

I could unsubscribe in OnDisappearing, but that page may come back and would have to resubscribe, and I would need to check that those lifecycle hooks fire reliably everywhere. Checking Parent is simpler: a detached page has a null Parent, so each handler returns early when Parent is null. I apply the same check to the "fbaccess" handler in the login page, next to the existing empty-token check. Other subscribers in the project probably need the same look. A test should send "AddToBasket" after popping the page and confirm that neither refreshBasket nor the animation runs, while a page still on the stack still refreshes.